In the Battery death handling, the pooled death effect is held in a local named `ball`, but it is an explosion effect, not a projectile. The misleading name makes the code harder to follow. It should carry a name that says what it is, with behaviour left unchanged.

When the battery dies, the code hides the cannon, holder and fence. It then fetches `DeadEff` from `BulletPool` under "Prefabs/effects/" and stores the result in a local called `ball`. If that object has a `BombAttack` component, it disables it, then destroys `HpBarUGUI`. The name `ball` probably comes from the pool being shared with bullets. Here it hides the fact that the object is the death effect, and the nearby comment already calls it "the pooled death effect". I'll rename it to `deadEffect` and update both `GetComponent<BombAttack>()` uses that read it.

This is a rename only. The pool call, its arguments, the null-style component check and the disable stay exactly as they are, and there is no need to rename the `BulletPool` type. The same cleanup goes alongside similar renames elsewhere (`frist`, `soildLength`, `ergodicPos`, `rNuth`), but each is local to its file. No new test is needed beyond confirming the project still compiles and the death effect still plays with `BombAttack` disabled.